In the team-selection menu, the rule that disables the select button when the highlighted team is already chosen as team A is written in four places as a ternary that returns false or true. It is harder to read than it needs to be. I want it stated directly as a boolean comparison. This is purely a readability cleanup, and the menu behaviour must stay the same.

Today, in four places in ManagerMenu_xtr, a button's isButtonActive flag is set with (scrollPos == gameManager.chooseTeamA) ? false : true. One is the reset path, where scrollPos has just been set to 0. Two are the page-change branches that set next.isButtonActive, and one is the loop that sets item.isButtonActive. Each case sits in the else branch of curSelectPhase == 0, or in the phase 1 reset. The ternary only negates an equality test, so scrollPos != gameManager.chooseTeamA gives exactly the same value.

I'm changing just these four expressions. I'm keeping the surrounding if/else on curSelectPhase, the debug print, and the comment explaining that the button is disabled in phase 1 only when team 0 is chooseTeamA. Pulling the rule into a shared helper is tempting, but it would change structure beyond this cleanup. Both operands are compared as before, so there are no new edge cases. A test should check that in phase 1 the button is inactive exactly when scrollPos equals chooseTeamA, and that in phase 0 it is always active.